The main window's bar graph area has one graph control that is shared by both the ERG bar graph controller and the render-target bar graph controller. The two views therefore draw into the same control and can overwrite each other's state. Each controller should have a graph of its own, and activating a controller should show that controller's graph. That way switching between the graphs stays clean and predictable.

Right now the layout code creates a single gpaBarGraph.BarGraphControl, docks it to fill graphAndRest.Panel1, and passes that same instance to both ErgBarGraphController and RenderTargetBarGraphController. Both controllers hold one control, so whatever one of them configures (series, selection, scaling) is probably left behind when the other takes over. I don't want to keep one shared control and have each controller reset it on activation. That spreads the "undo the other view" logic across both controllers and stays fragile. Giving each controller its own instance is simpler.

I'll add a small static helper, NewBarGraph(Control parent), that builds the control, sets DockStyle.Fill, adds it to the parent's Controls and returns it. Each constructor call then gets a fresh graph in Panel1. Both controls are docked Fill in the same panel, so they overlap. The controllers, or BarGraphsController, need checking so that activating one shows its graph and hides the other; probably each one has to toggle Visible or BringToFront. The initial state also matters: exactly one graph should be visible once a capture is open. A test using the App fixture should open the sample capture, switch between the two controllers, and assert that only the active controller's graph is visible.